Test code that attaches components to scene objects reaches for a component-adding helper on the `W` test-world helper, while most other scene-building calls (`Box`, `Prefab`, `PrefabChild`) already live on `LevelScene`. Scene construction is therefore split across two helpers, and readers have to remember which one owns which operation. Attaching a component should be done through the same scene-building API as the rest of scene setup, consistently across the enemy, hazard, camera and effects/HUD test suites, with no change in what any test builds or asserts.

In the enemy tests every component is attached through `W.Add<T>(go)`. The walking enemy receives a `CharacterController`, `DistanceCheck` and `BasicWalkingEnemy`. The shooting flower setup adds `ShootingEnemyIsPlayerNear`, `Rigidbody`, `BulletBomb`, `ShootingStandingEnemy` and `Animation`. The flying and arms enemies add `FollowCharacter`, `VisibleByCamera`, `FlappingWings`, `OpenCloseJaw`, `EnemyArmsMoveRotate` and `VisibleByCamera_Enemy_2`. Meanwhile collider creation and prefab construction in the same blocks already go through `LevelScene.Box`, `LevelScene.Prefab` and `LevelScene.PrefabChild`. So a single build lambda flips between two helper classes for what is really one job: assembling a scene.

I want component attachment to sit on `LevelScene` alongside those other builders, leaving `W` with the world and level plumbing: `Obj`, `Trigger`, `Build`, `Level`, `MoveTo`, `Get`, `Play`, `Runner`. The call sites chain off the return value (`.speed = 5`, `.useGravity = gravity`, `.gameObject`, `.clip = "Take 001"`), and they assign the result to typed locals such as `BulletBomb bomb` or `ShootingStandingEnemy shooter`. That means `LevelScene.Add<T>` has to keep the same shape: generic over the component type, taking a `GameObject`, and returning the typed component. I still need to look at how `W.Add` is implemented now and give `LevelScene.Add` the same behaviour. Otherwise tests that depend on a component existing right after the call, like reading `brokenGround.animation` or setting `particle` fields before the first frame, could quietly change.

I could leave `W.Add` in place and forward it to `LevelScene.Add`, which would shrink the edit. But two names for one operation is exactly the inconsistency I'm trying to remove. The cleaner approach is to rewrite every call site, then delete or retire `W.Add` if nothing else uses it. That makes this a purely mechanical rename across the test files: enemy, hazard, camera and effects/HUD are the ones I know of, and probably a few more. Any missed caller will fail to compile once `W.Add` is gone, which is a useful safety net, so I'll grep for any remaining `W.Add<` before finishing.

A few call sites need care. Some pass nested expressions as the target, for example `LevelScene.Add<FlappingWings>(visible.rightWing = W.Obj(...))`, where the assignment happens inside the argument. Others are wrapped in parenthesized assignments, as in the camera tests' `(wide = LevelScene.Add<Camera>(...)).fieldOfView`. These should keep working unchanged as long as the return type stays the same. The `HazardTests` generic helper returns `LevelScene.Add<T>(go)` for an open `T`, so the new method's generic constraint has to be no stricter than the old one. Components like `Renderer`, `ParticleSystem`, `Animation`, `Camera`, `Rigidbody` and `AudioSource` are engine types rather than game scripts, so whatever `W.Add` did to create those still has to apply.

Nothing else in these tests should move. Object names, positions, layers, tags, the `W.Trigger` arguments and every assertion stay exactly as they are.

For verification, the existing suites are the real test. The walking enemy shifting on `EnemyWalkShift`, the flower's bullet appearing as `Bullet(Clone)`, the wing angle assertions after `Host.Run(0.2f)`, the camera field-of-view checks and the HUD pivot positions all depend on components being attached correctly. If `LevelScene.Add` differed in any way, those would fail. I don't see a need for a new dedicated test beyond perhaps one small check that `LevelScene.Add<T>` returns the instance that is now attached to the object.